When I duplicate an ARX command or an ADS symbol in the commands dialog, the copy does not get written into acrxEntryPoint.cpp. After saving, the duplicate has no entry macro and no handler stub. Duplicated rows should be written out just like newly added ones.

The duplicate handlers build the copy with the copy constructors, `new ArxCmdData(ref cmdOld)` and `new ArxAdsData(ref adsOld)`. They then give it a numbered name ("FOO0", "FOO1", …), which for a command is checked only against international names in the old group. The copy probably takes `cmdState` along with everything else. So the duplicate inherits whatever state the original had, often unchanged or renamed. The writer then probably looks for an existing macro to update, finds none, and writes nothing. The simplest fix is to set `cmdState` to `CommandState.New` on the copy right after it is built, in both handlers. I won't change the copy constructors, because other callers may rely on them copying the state. Any flags the original carried, such as Renamed, should be dropped, since the copy has no existing line to rename.

A test should open the sample and duplicate DrawCircle and circlearea, then save and write. It should check that acrxEntryPoint.cpp contains the ACED_ARXCOMMAND_ENTRY_AUTO and ACED_ADSSYMBOL_ENTRY_AUTO macros for DrawCircle0 and circlearea0. It should also check that the static handler functions for both are there.